The operation-type values used for change logging and for id generation go by many inconsistent names across the permit and penalty services. The same idea appears under different spellings and even different words, so readers cannot tell which values mean the same thing. The names should be brought onto one standard set, so that logs and id generation read the same way everywhere, without changing what any code path does.

In this file the save routine starts with logIslem set to the update value of VtIslemTur. It switches that to the insert value after a new ZabitaCezaDetay row gets its id through the KentIdIslemTuru option that has no unique key. The delete path writes the delete value into loglama.Islem. Other services spell these same concepts differently: GUNCELLEME, GUNCELLE, EKLE, Kayit, SILME, SILINDI, Sil, SIL. For id generation they use SETLAKODDANKODYUMUR, Max, SON_ID, PkVeUi and others. The enums are being cut down to one set: Update, Insert and Delete, plus IdArttirKeyYok and IdArttirKeyArttir. Every caller therefore has to move to the new names. I am not adding aliases, because keeping the old names would preserve the confusion this cleanup is meant to remove.

Here the mapping is straightforward. No unique column list is passed, so IdArttirKeyYok matches the existing comment. In the files that pass distinct columns and read Kodu back from UiValue, IdArttirKeyArttir is the fit. Other callers and any stored log values still need checking. A test should confirm that insert, update and delete each write the same numeric Islem as before, and that ids are still assigned.